Several mail enums (EmailReplyType, MailClassification, MailImportance, SpecialMailFolderType, IncludeBody and probably others) use ALL_CAPS member names such as NONE, PERSONAL, REPLY and LOW. This breaks the usual .NET PascalCase convention and looks out of place next to the rest of the codebase. The members should become PascalCase (None, Personal, Reply, Low and so on). The tool schemas that advertise allowed enum values to callers must still compile and should keep offering the same snake_case values, so existing clients that send "reply" or "promotions" are not affected.

Each tool's schema hook checks `context.TypeInfo.Type`, or `ElementType` when the kind is `JsonTypeInfoKind.Enumerable`, against an enum or its nullable form. It then calls `TransformGeneratedSnakeCaseEnumSchemaNode` or `TransformGeneratedSnakeCaseEnumCollectionSchemaNode` with a `JsonValue` for each member. Those values are built with `nameof(...)` on members such as `EmailTools.EmailReplyType.NEW` or `RenriVel.Mail.MailImportance.HIGH`. So the allowed-value lists are tied to the member identifiers at compile time.

That tie is what forces this work. I am renaming the enum members themselves to PascalCase, and every `nameof` that points at an old ALL_CAPS name stops compiling. The fix in these schema hooks is to point each `nameof` at the new member: `NEW`→`New`, `FORWARD`→`Forward`, `PROMOTIONS`→`Promotions`, `MISSING`→`Missing`, `NORMAL`→`Normal`, and the same pattern for the folder and body enums. I am keeping `nameof` rather than switching to string literals. The compile-time link is the only thing that keeps these lists honest. Literals would drift silently the next time someone renames a member.

The wire format is what I have to reason through carefully. A comment in one of the sibling files says any renaming or case conversion of the names is left to the `CustomParameterBinding` call. The method names say snake case. If that conversion is a normal snake-case policy, then "REPLY" and "Reply" both come out as "reply", and "PLAIN_AND_HTML" and "PlainAndHtml" both come out as "plain_and_html". If so, callers see no difference. But I have not confirmed how the converter treats a run of capitals, and I need to check that before relying on it. Names like `HTML`→`Html`, `HTML_AS_PLAINTEXT`→`HtmlAsPlaintext` and `PLAIN_OR_HTML`→`PlainOrHtml` are exactly where an odd converter could split differently. The deserialization side probably uses the same naming policy, so it should line up with the schema, but that needs a look too.

Apart from the enum declarations, every other place that names these members has to follow. That includes the other `EmailTools` partial files with the same hooks, which use a mix of params-style and collection-expression argument forms. It also includes switch expressions, comparisons and any persisted or logged uses of `ToString()`. The `ToString()` cases matter because they are a real behaviour change: anything that stores or compares the raw member name will now see "Inbox" instead of "INBOX". I will search for `.ToString()` and `Enum.Parse` on these types before finishing.

I am deliberately not replacing the hand-written member lists with something driven by reflection like `Enum.GetNames`. Comments in these files already warn that a newly added member must be added by hand to be offered. That is a fair point, but it is a separate change. Mixing it into a rename would make behaviour shifts harder to spot. I am also not reaching for per-member name attributes, because the converter already owns the casing.

A test should pin down the exact allowed-value arrays in the generated schema for each affected parameter. That means checking both the single and collection forms and both the nullable and non-nullable types, against literal expected strings such as "none", "personal", "plain_and_html" and "html_as_plaintext". A second test should round-trip each advertised value through the tool's binding into the right PascalCase member. Together these would catch a converter that splits the new names differently from the old ones.